The OrderData class in the validators namespace carries a block of "EqualsFor…" helpers that decide which checked recommendations are merged into a lead recommendation's document when a document type is consolidated. Nothing calls them any more, so they are misleading: a reader could take them for the live grouping rules and edit them expecting an effect. The class should keep only the data it carries and the revision-name helper. Consolidation behaviour must not change.

OrderData today holds recommendation fields plus GetRevisionName and eight predicates. Each one compares the current record with a lead record. The purchasing pair match a vendor's purchase orders, with or without the same BusinessPlaceId. EqualsForPurchaseOrder narrows that to the same item, revision and warehouse. The quotation pair mirror the purchasing pair for PurchaseQuotation. The purchase request predicate matches by business place. The inventory transfer request predicate matches any other transfer request. The manufacturing order predicate matches by item, revision and warehouse. Every one first requires Create on the current record. The comment above them describes the consolidation policy they encode.

As far as I can tell, no code in the project references these methods. The consolidation rules probably live elsewhere now, so this copy is dead and can only drift from the real logic. I am removing all of them, along with the comment, because it describes rules this class no longer owns. I considered keeping them and pointing the real grouping code at them. That would mean restructuring code I am not otherwise touching, and it would risk changing behaviour, which the task rules out. I am leaving GetRevisionName, UserDataFields and the other properties alone.

Before deleting anything, I need a solution-wide search for each method name, including any reflection or string-based lookups. Nothing else should need to change. If the project builds, no direct caller remained. A test or manual check should confirm that consolidated documents are grouped exactly as before: purchase orders and quotations per vendor and business place, purchase requests per business place, transfer requests together, and manufacturing orders per item, revision and warehouse.